Parts of the gamepad cursor code use local variable names that are confusing or wrong. In the navigation-building code, the variable holding the index of the item to the right is called `leftHelperIndex`. Elsewhere there are vague names like `component1`, `component2`, `item2`, `rect1` and `rect2`, and `rect2` actually holds a pivot, not a rect. These names make it harder to follow and review the pickup/drop handling, the row-based navigation and cursor positioning. Please give these locals clear names that match what they hold. Behaviour must not change at all.

The pickup path in `GamepadCursor` calls `TryGetComponent` for an `IGamepadPickup` on `helper.item` in two places. On the drop branch the result goes into `component2` and `OnGamepadDrop` is called. On the pickup branch it goes into `component1`, and `OnGamepadPickupValid` is called with a callback in both the `gamepadPickUpValid != null` branch and the other branch. The numbered suffixes carry no meaning. Each variable holds the item's gamepad pickup handler, so `gamepadPickup` is the natural name for both.

The navigation builders are the more misleading part. Under the "Right" comment, the code reads `rowItems[col + 1].Item2` into `leftHelperIndex`, checks it against `currentHelper.explicitNavigations` with `TrueForAll`, and then adds a `GamepadDirection.Right` navigation. The same misnaming appears in the second builder. There, the wrap-around case takes `nextRow[0].Item2` and also adds a Right navigation. A reader who sees "left" next to `GamepadDirection.Right` could easily assume a bug, or write one. I want `rightHelperIndex` in all three spots. In the wrap case the variable is also used as the `target`, so that use gets renamed too. In the Up and Down loops, the loop variable `item2` over `nextRow` is a tuple entry of a row, not an item. I'll call it `entry`, and rename its two uses, the `nextHelperIndex` read and the `target`.

In `SetLocalPosition`, `rect1` is `cursorRect.rect` and `rect2` is the pivot of the current helper's `RectTransform`. I'll name them `cursorBounds` and `itemPivot`. The `width`, `height`, `pivotX` and `pivotY` values they feed stay the same, and so does the `localPos` arithmetic.

I'm doing this as renames only, not restructuring. For example, the Right blocks re-read `rowItems[col + 1].Item2` for the `target` instead of reusing the local. Tidying that is tempting, but it mixes a behaviour-neutral rename with edits that need more careful review. The point here is that nothing observable changes.

Scoping is the main risk. `component1` and `component2` had different names, and now both become `gamepadPickup`. The `out` variables are declared in statement scope inside the `if (!pickup)` and `if (pickup)` blocks. That only compiles if neither block encloses the other, because C# rejects a local that conflicts with one in an enclosing scope. I need to confirm this against the full method, and the compiler will tell me. The two `rightHelperIndex` declarations in the second builder replace two `leftHelperIndex` declarations that already coexisted, so their scoping is unchanged. Likewise `entry` replaces `item2` one-for-one in separate loops. I'll also check that no field or other local in the enclosing scope is already called `gamepadPickup`, `entry`, `cursorBounds` or `itemPivot`, so the lambdas passed to `TrueForAll` and `OnGamepadPickupValid` capture what they did before. No other files reference these locals, so nothing else should need to change.

Since behaviour must be identical, a test should pin down outputs, not names. For a grid of helpers, the `explicitNavigations` lists should come out with the same directions and targets as before. That includes the Right wrap to the first item of the next row and the first-eligible choice in the Up and Down loops. `SetLocalPosition` should produce the same local position for a given cursor size and item pivot. Dropping and picking up should still call `OnGamepadDrop` and `OnGamepadPickupValid` exactly as before.